When a run cannot start or breaks off, and when a profiler run fails, the service reports the exception as an error message. Today each place builds that message separately, and they disagree: the run's failure is rendered with the run's own options, while the profiler's failure uses the defaults. The same kind of failure should reach the client in one uniform form, built in one place, so the two cannot drift apart.

At present two catch blocks in Verwaltungsdienst each construct the same Meldungsereignis by hand: sequence 0, a Meldung carrying ex.Message with the fixed values 0, 16, 1, 0, an empty string and true, and a count of 1. Both pass it to Ereigniszeile for the run's kennung. The only difference is the options argument. The run path passes its `optionen`, and the profiler path passes Laufoptionen.Vorgabe. Both are guarded so nothing is sent when cancellation was requested, and that guarding stays as it is. A failure that happens before or outside the run's normal flow is not really shaped by the run's output settings. Whatever `optionen` changes in how Ereigniszeile renders an event, it probably should not change how a start or abort error looks.

I'll add one private static helper, Fehlerzeile(lauf, ex), that always uses Laufoptionen.Vorgabe, and call it from both catch sites. I'm deliberately not threading the options through as a parameter, because that would keep the inconsistency alive. The visible change in behaviour is limited to the run path: its error line is now built with default options. I should check what Ereigniszeile does with options, to be sure no client depends on the run-specific form of this line. A test should make a run fail to start with non-default options and assert that the resulting line matches, field for field, the one a failing profiler produces for the same exception message.